Jumping to a label in another scenario file is broken: the story does not land at that label in the other file. A jump to a scene does not clear its marker, so later starts may be affected. A scenario file that cannot be loaded only logs an error and then throws, leaving the game stuck. A cross-file jump should arrive at the named label. A scene jump should load that scene cleanly. A missing file should end the story and return the player to the title.

In the cut-advance code, the label jump runs whenever `controlData.jumplabel` is non-empty, even when `jumpfile` is also set. So a cross-file GOTO probably looks up the label in the current file with `seekLabelIndex`, where an unknown label goes to index 0. When the next file starts, the label is no longer there to find. I will do the lookup only when there is no jump file. The label then stays for the start routine, which loads the new file, and the next advance finds the label there. The "scene" branch in the start routine loads the scene but leaves `jumplabel` as "scene", which probably makes a later start load the scene again. I will clear it before `LoadScene`.

For a load failure, `onLoadResBytes` reads `b.cuts.Count` while logging, so a null result throws right there. The start routine also logs a null `cutdata` and then carries on. I will guard the log line. On null I will call `RootManagers.RootManager.goRootNode(string.Empty)` and stop, so the scenario ends the way a normal finish does and does not fail partway. Separately, `Destroy(shot)` and the capture sized to the screen in the same class are a small cleanup.

The test should write a main file whose GOTO points at L2 in "other". It should expect "Ken: At L2." and not "Top.". From there it follows the scene GOTO into the Extra scene and returns to the title with its Ret button. Then it deletes the main bytes, presses Start again, and checks that the game comes back to the title.